The inspection-assets map loads road carriageways for the current roads by checking each row's Status against the NSG carriageway type value. That mixes a type enum with a status field, so the wrong set of carriageways can be kept. The map should use the active carriageways of the current roads, so inspection assets are drawn against current road geometry.

Today LoadRoadCarriageways clears _roadCarriagewaysForInspectionAssets and then refills it with carriageways whose RoadID is in roadIds and whose Status equals (int)RoadCarriagewayType.NSG. The column being tested is Status, so comparing it to a type value is probably the root bug: whatever rows share that number get through, whatever their real state. I want the filter to be Status == (int)Status.Active, matching how other view models now compare status fields against an int-cast active value. I will keep the clear-then-reload behaviour and update the comment to say "active carriageways" instead of "NSG". Filtering on type as well is something I leave out, because nothing here asks for it.

The shared helpers are also being renamed and reshaped in other files. So the inspection location call becomes GetLocationsForChainages, and I need to check that its argument and result are the same as before. The added namespaces probably bring in a second InspectionStatus and a second Point, so I alias both to the ViewLogic enum and the NetTopologySuite type to keep the existing uses bound as they are. A test should load roads holding active and non-active carriageways of mixed types and check that only the active ones for the given road ids end up in the collection. It should also check that a second load replaces the first set rather than adding to it.